Opening a game from the lobby in the automated game tests is flaky. After a card finishes downloading, the second tap that should open it can land while the lobby is not yet taking taps, so nothing happens. Sometimes the game view also opens with the wrong wager. The test should open the game reliably, and its failure message should not itself break when the current view is not yet the slots view.

Right now the helper taps the card, waits until its script's status reads "READY", and then taps again straight away. The card can come in from a download begun as the lobby opened. When that happens, the lobby's m_cardsActive may still be false, or the card's ScalingButton may not be accepting input yet. The tap is then dropped and the wait for the SlotsSubView times out. So before the open tap I wait until m_cardsActive on main.GetSubview() is true and card.IsAcceptingInput. In GamesView, a card that is not yet clickable also gets SetButtonEnabled(false), so the card's own SetButtonEnabled(true) can give it input once it becomes clickable. The page slide goes through DeactivateCards instead of just clearing m_cardsActive. On the slots side, popsicle.RestoreBetline moves up next to Lock, before the opening coroutine's delays. That way the wager per line is right as soon as the view opens.

The failure message has a second bug. It calls slots.GetPopsicle() whenever slots is non-null. But slots holds whatever main.GetSubview() returned, which can still be the lobby. Building the message then throws and hides the real reason. I guard it with program.Is(slots, "EvvaRel.Framework.SlotsSubView"). The test should pin down that the game opens with a wager of 100 per line and an accepting spin button.